Free-text fields across the accounting and cash forms keep offering suggestions from their saved input history. On the control form, the four Sharh and four Tozihat boxes all pull from one shared global history. Similar fields elsewhere draw on other history modes. The suggestions are stale or unrelated to the record being edited and get in the way of typing. Users want these fields to behave as plain text boxes with no history-driven suggestions, and they want this to apply the same way on every affected form.

On this control form there are four repeated groups. Each group has a txtSharhN box and a txtTozihatN box, for N from 1 to 4. Every one of these eight controls sets HistoryString to "StateFormTozihat1" and HistoryType to CL.General.HistoyType.Global. So all eight feed and read the same global history bucket, even though Sharh and Tozihat hold different kinds of text. The other properties are ordinary designer settings and have nothing to do with the complaint: DataType is Text, InsertVirgol is false, and Location, MaxNumber and Anchor are set as usual.

The complaint is that history suggestions come up where nobody wants them. The cause is the HistoryType setting itself. With Global, the control stores what was typed and offers it again later, and the shared key mixes entries across fields. The enum already has a None member. Setting it stops history from being offered. The enum is named HistoyType, with that spelling; the name is unclear, but I'll keep it as it is.

I could instead give each box its own HistoryString, or change the shared key to something field-specific. That would fix the mixing but still show suggestions, and users want none at all. I could also remove history handling from the FennotroControl text box class, but that touches shared code that other callers may rely on. The smallest change that matches the request is to set HistoryType to None on each affected control. I'll leave HistoryString as it is. It is probably ignored once the type is None, but I still need to check how the control behaves with a key but no mode.

The same change has to go to other places too. In the cash forms, the Sharh, Babat, Sharh3 and Sharh4 fields use SelectMaxCount or LastDate, and the two date fields keyed "DateCheq" also use LastDate. There is a report's txtKalaKhadamatName on Global. There are runtime assignments in constructors: txtNameKalaNew uses Master under "NameKala", and txtNameHesabNew uses TextBox under "NameHesab". A txtCodeKala field is on MoshtariS. Each of these becomes None. In the constructor of the form that sets txtNameKalaNew, the comment above the assignment says name history is recorded at master level. It will be out of date after this change and should be reworded. I'll also search the project for any remaining HistoyType assignments other than None, and for code that changes HistoryType at run time, so the designer value isn't overwritten later.

Edge cases. The date fields may rely on history to prefill the last-used date, so setting them to None could take away a default that users expect. I'd like to confirm that's acceptable for "DateCheq". The history data already stored under keys like "StateFormTozihat1" stays in storage. It is harmless, but nothing cleans it up. I also need to check whether None skips writing history as well as reading it. If it only hides the dropdown, the data would keep growing with nothing reading it.

A test should check that each of the eight text boxes on this form reports HistoryType None after InitializeComponent. It should also check that entering text and reopening the form shows no suggestion list. And it should confirm that typing and saving Sharh and Tozihat values still works normally, so only the history behaviour changes.